In the strategy indicator editor, the sub-type selector appears for the wrong indicators. It shows for CCI, LowestLow and HighestHigh, which have no sub-types to choose from. It stays hidden for the moving averages, whose source choice users need. The selector should appear exactly for the indicators that actually offer a sub-type list.

Right now SubTypeVisibility is Visible for CCI, LowestLow, HighestHigh, MACD, ATR and Stochastic. The indicators that StrategyIndicatorItem.PopulateSubTypeList actually fills a list for are probably the moving averages (their source), MACD, ATR and Stochastic, so I still need to confirm that against that method. The result is that CCI and the high/low indicators show an empty selector, while MVA hides the one choice it has. CCI also matters for a second reason: GetIndicatorType falls back to CCI for any unmapped strategy type, so every unmapped type inherits the bogus selector as well.

The fix is to make the condition match the list-populating method: drop CCI, LowestLow and HighestHigh, add MVA, and add a comment that ties the condition to PopulateSubTypeList. The comment on the CCI fallback in GetIndicatorType currently promises "a visible subtype", so I need to reword it to mention only the visible period and the 999 maximum. The mapping itself stays the same. This logic relies on WPF's Visibility type, so unlike the strategy's saved settings it would not load in the tests, which run under Mono.